Every barcode class keeps its fallback value, the string Verify returns on strict success or when lenient cleaning leaves nothing usable, in a field named just `q`. The name says nothing, so the summaries that describe Verify in CPDF417, CUSPS4State, CUPCE and others are hard to read. That field should have a descriptive name across the barcode classes, with behaviour and every default value left exactly as they are.

Right now CPDF417's constructor sets `q` to "000000". Verify returns `q` after strict checking passes, and in lenient mode it returns `q` when filtering leaves an empty string. The doc comment also refers to "q". The other barcode classes do the same. CUPCE even reassigns it in SetInputMode. The field is probably declared in a shared base class, so the rename has to start there, and every subclass that assigns or returns it must follow in the same step or the build breaks. I'm choosing `m_defaultString` because it matches the `m_` prefix the classes already use for m_BarcodeType, m_lengthExceeded and the rest.

The plan is a pure rename. I'm not adding a property or an accessor, so nothing else changes. Every literal stays as it is ("000000" here, and the per-class values elsewhere), and the XML summaries should name the new field. I still need to search for any remaining `q` references, including in classes I haven't opened. A test should check that Verify on empty or all-invalid lenient input, and on valid strict input, still returns "000000" for PDF417 and the expected defaults for the other types.